Several mini-game scripts carry needless ceremony: boolean results parked in temporaries before being returned, rotations built into a local only to be assigned on the next line, and zero vectors spelled out component by component. This makes small methods harder to read. Tidy these spots in the mouse-trapping game, and the same pattern elsewhere, with no change in gameplay behaviour.

In TrapTheMouse, IsMouseTrapped2 initialises a result flag to true, runs the CheckMouseTrapped flood fill from the mouse's cell to count reachable exits, then overwrites the flag with whether exitCount is zero. The initial value is never observed, so the method can simply return exitCount == 0 directly. RotateMouse computes an angle from Atan2 minus 90 so the up-facing sprite points at the target, then builds a Quaternion in a local before assigning it to mouse.rotation; assigning the AngleAxis result directly is equivalent. The move tween passes a freshly constructed all-zero Vector3 to DOLocalMove, which is exactly Vector3.zero.

I keep this to pure simplification rather than restructuring the flood fill or its ref counter, since the goal is readability without behavioural risk. The same idioms appear in MazeRunner's rotation code and in BirdLaunchinPlanes, where CheckEndGameBad can return true on the first plane at or past x = -4.5 and false otherwise, and the progress bar scale can use Vector3.one; I change those alongside for consistency. Nothing here should alter outcomes, so a test only needs to confirm that the trapped check still reports true with no exits and false with any, and that the mouse still ends its move at its cell's local origin facing the target.